The help test drives help by reflecting into Control.OnHelpRequested on the form, so it never exercises the path a user actually takes when pressing F1. The test should send a real F1 keystroke through the same route the running app uses, so that breaking F1 handling fails the test.

Right now the test sets MONO_HELP_VIEWER, calls the non-public OnHelpRequested on main.F2 through reflection with an empty HelpEventArgs, and then waits with Ui.Pump until the "asked" file appears. That proves the handler works, but it skips whatever turns a keypress into a help request. The comment I'm adding says Program.Main registers an F1 filter, and I'd rather check that against Program.Main itself. If it does, the test currently passes even when the filter is broken or never registered.

I'll build a WM_KEYDOWN message, which is 0x0100, with Keys.F1 as wParam. I'll target the first ListView found through Ui.Controls(main.F2), since a real key goes to the focused child control and not to the form. Then I'll hand it to a new HelpKeyFilter and assert that PreFilterMessage returns true, meaning the key was consumed. I call the filter directly instead of posting the message, so the test doesn't depend on focus or the message loop. The viewer file check stays the same, so the test still confirms help actually launches.